Running a task on the GUI with dialog set to false still blocks: the caller waits until the log window is closed, just as in dialog mode. The non-dialog mode should show the log window and return at once while the task runs. Separately, when a Win32Exception ends a run, the process exit code should be the Windows error number.

The non-dialog branch of RunStandartOnGui sets up a LogView, calls ShowDialog, and then calls Show. So the caller is blocked until the window closes, and afterwards Show runs on a form that has already closed. The comment above the branch even says both branches block. The fix is to drop the ShowDialog call so this branch only calls Show, and to update the comment to say that only the dialog branch blocks. The form must stay alive for as long as the window is open, so this branch still should not wrap it in a using block. A test should run with dialog false, block the task body on an event, check that the call returns while the window is visible, then release the task and check that the window closes itself on success.

In the exception path, Environment.ExitCode is taken from Win32Exception.ErrorCode. That property is the HRESULT inherited from ExternalException, probably the generic Win32 one, and not the actual Windows error. NativeErrorCode holds the real Win32 error number, so the exit code should come from that.